Several point-of-sale operations still throw NotImplementedException. Looking up a user's name, checking a user's permission and moving a counter order to a room table all fail, and barcode scanning cannot resolve articles, prices or stock. They should read the real point-of-sale data so the till works end to end.

Right now the model context only exposes warehouses, headers and barcodes, alongside whatever is declared above them. The user, permission and order services cannot query anything, so GetNomeUtente, PossiedePermesso and TrasformaComandaBancoAlTavolo just throw. The barcode preprocessor also has no way to reach articles, price lists or stock. I'm mapping the remaining point-of-sale tables as plain entity classes with [Key] attributes: articles, price-list rows, stock, numbering, orders and their details, parcels, article states, users, user permissions and cash-drawer movements. I'm exposing each one as a DbSet on the context, named exactly after its table. I keep the mapping thin, with ids and no navigation properties. That way each query stays an explicit filter on id columns, and no relationship configuration in OnModelCreating is needed.

The classes use the same tab naming as the existing sets. Nullable IdSala and IdTavolo let a counter order exist without a room. The tests should pin down lookups by list and warehouse, an unknown user giving null, and barcode misses being reported.